The event-source constants in Cmpvisuhandler are grouped under `Fd`, a name that says nothing about what they are. Every handler comparing an event's kind or source against bvf, bvg, akg and the rest reads as noise. The group should be reachable as `Cmpvisuhandler.EventKind` in every caller, with no change in behaviour.

In this alarm element's input handler, when nothing has handled the event yet, an event whose `ajk` is bvf or bvg gets its position converted into element coordinates. It is then hit-tested against the bounds from `Cg`. A bvf inside the bounds calls `qwh`. A bvg while `gox.pnq.pml` is set calls `qwp`. All four comparisons go through `context.Cmpvisuhandler.Fd`. The other handlers use the same group in their own checks: the frame element, the table, the copy/selection code and the win-control press logic. That is why the opaque name hurts readability everywhere.

I am renaming the group to `EventKind` rather than adding an alias next to `Fd`. An alias would leave two spellings in use and the old one would keep spreading. Because it is a plain rename, each reference in every consumer has to move together, or the build breaks. That covers this file and the others I'm touching, and probably more that I still need to grep for.

The control flow, the members (bvf, bvg, akg, akh, akj, akl, aks) and their values stay exactly as they are. Existing input tests for press and release inside and outside bounds should pass unchanged. A full compile is the main check that no `Fd` reference is left behind.